When several verb edits are queued for an extension and applied together, the key-name choice for a new verb looks only at what is already in the registry. A new command cannot reuse the key name of a verb deleted earlier in the same batch; it gets a counter instead. Two new verbs with the same name in one batch can also end up on the same key, so one command overwrites the other. Name choice should reflect the batch's own pending creations and deletions.

Today CreateVerb picks the key name by calling EnsureValidKeyName on the live shell key from VerbClassKey(verb.Location, ext).TryOpenSubKey("shell"). That key shows the registry as it stands before any queued work in the RegChanges batch. If the batch deletes "open" and then creates "open", the old key still exists on disk, so the new verb becomes "open2". If the batch creates "send" twice, neither exists on disk yet, so both get "send" and the second write overwrites the first. That contradicts the promise in the doc comment that no command is overwritten.

The batch already tracks pending state, so I want the collision check to ask changes.KeyExists for the full shell path plus the candidate name. That path probably combines the live registry with queued creations and deletions, but I still need to confirm it. To build the path I split a ShellKeyName(ext, location) helper out of VerbKeyName. VerbKeyName then appends the key name, and the ArgumentException for a missing class path stays in one place. The loop in EnsureValidKeyName is good as it is. I only need it to take a "taken" predicate, so I add a Func<string, bool> overload. The RegistryKey[] overload becomes a thin wrapper, and its other callers keep their behaviour. I could apply changes eagerly or build a temporary view of the keys, but that would undermine the batching. The check has to happen after the location is switched to the extension scope for extensions with no ProgID, so the path matches where the key is written. The doc comment needs rewording to say the check covers the changes made so far.

The test should queue a delete of "open" and then a new "open" in one batch. It should assert that the new verb sits at UserProgID with its command, has no default value, and still has the SystemProgID verb beneath it. It should also queue a second "send" and assert it lands as "send2" with its own command.